When the browser is still loading, the frame methods that fetch HTML or text through a visitor subscribe to `FinishedLoad` and never unsubscribe. Each call leaves a handler attached to the web view, and the visitor fires again every time the frame finishes a later load. The visitor should run exactly once per request, and nothing should stay subscribed after it has run.

In the two visitor methods, the loading case attaches an anonymous lambda to `browser.webView.FinishedLoad`. The lambda checks `e.ForFrame == frame` and then calls `setter`. The frame filter is right, because `FinishedLoad` fires for every frame. But an anonymous lambda can't be removed, so each handler lives as long as the web view does. Later navigations of the same frame call stale visitors again, and handlers pile up with every call. The path that isn't loading already runs once, through `BeginInvokeOnMainThread`, and stays as it is.

I'll move the duplicated subscription into one private helper, `RunOnFinishedLoad`. It stores the handler in a local typed `EventHandler<WebFrameEventArgs>`, first set to null so the lambda can refer to itself. Once the matching frame arrives, the handler removes itself before it calls `setter`. Removing first means a throw inside the setter can't leave the handler attached. Events for other frames don't detach it. The unsubscription needs the delegate reference, so a named handler is required. A flag inside the lambda would stop the repeat calls but would still leak the subscription. One edge case remains: if the frame never finishes loading, the handler stays attached, as it does today. A test should start a visitor request while a load is in progress, trigger two successive loads of the frame, and check that the visitor runs once. It should also check that finishing a different frame first doesn't consume the handler.